The SerialStreamTimeouts constructor takes five opaque parameters, r1, r2, r3, w1 and w2. Callers have to read a doc comment to learn which timeout each one sets. The constructor should describe itself, so that passing timeouts in the wrong slot is less likely.

Right now the SerialStreamTimeouts constructor takes r1, r2, r3, w1 and w2. It assigns them in that order to ReadIntervalTimeout, ReadTotalTimeoutMultiplier, ReadTotalTimeoutConstant, WriteTotalTimeoutMultiplier and WriteTotalTimeoutConstant. A summary comment above it spells out that mapping, which shows the names alone don't carry it. I'll rename the parameters to readInterval, readMultiplier, readConstant, writeMultiplier and writeConstant. Once the names say it, the ordering comment is redundant, so I'll drop it instead of keeping two descriptions in sync. I'm not reordering anything, and I'm not changing the types or which parameter sets which field.

Positional callers stay source-compatible. Anything using named arguments with the old names would break, so I need to search for r1: style call sites. I'm also renaming temp to chunk in sendComm for readability. A test should construct the struct with five distinct values and check that each field receives the matching one.